Computing the inverse of a Frame3d changes the original frame's origin, so a frame silently moves after its inverse is requested, and repeated calls give different answers. Also, two null frames compare unequal with ==. Inversion should leave the source frame untouched, and null == null should hold.

The inverse-building code creates a Matrix3d from rotationMatrix and calls Multiply on its inverse, passing the origin field by ref. That rotates the frame's own origin in place, so the returned Frame3d is built from the altered field and the source frame ends up with a rotated origin. A second call then starts from the wrong value. I avoid the side effect by copying this.origin into a new Vector3D, rotating that local copy, and negating it for the result. Building the result as a fresh frame without touching the caller matches how the rotation part already works, since rotationMatrix.Inverse() is returned rather than assigned.

In operator ==, the comment and code make two nulls unequal, which breaks the usual reference-equality expectation. I add an early check that returns true when both sides are null (compared via object casts to avoid recursion) and keep returning false when only one side is null. The != operator probably negates ==, but that still needs a look. Tests should check that the origin is unchanged after inversion, that inverting twice gives the same frame, and that null == null is true while null == frame is false.